Swimmers drop out of swimming the moment they pass through a brief gap between overlapping water trigger volumes. The intended short grace period before leaving the water does not take effect. Separately, when a swimmer's chest is above the surface, all vertical motion stops, so they cannot sink or dive back down. Swimming should survive small trigger gaps, and swimmers should be able to move downward while at the surface.

When a buoyancy trigger is removed and `myBuoys` becomes empty, the owning peer calls `phoView.RPC("ExitSwimming", RpcTarget.All)` right away. That skips the grace logic in the update loop, where `noZonesCheck` accumulates `Time.deltaTime` while `myBuoys.Count == 0` and the owner is `IsMine`. Its comment says exit should wait until no trigger has been registered for more than 0.5 s. The timer is also never reset, so a stale value would probably end the next swim early anyway. I will have the owning peer reset `noZonesCheck` to zero when the last trigger is removed instead of sending the RPC. That restarts the grace window, and the update loop stays the single place that sends the exit, so all peers still get one RPC from the owner. The update-loop comment needs to say the timer restarts on removal.

In the movement code, the `ChestOutOfWater()` branch sets `velocity.y = 0` and then clamps to [-10, 0]. The zeroing makes the clamp pointless and blocks sinking. Keeping only the clamp removes upward speed but keeps downward speed. Tests should check two things. Leaving and re-entering a trigger inside the grace window keeps the character swimming. A surfaced swimmer can still move down but not up.